The listing-registry sector code is hard to read in places. Local names like d1, d2, karmaId and karma say nothing about what they hold. The same "durum" value gets a different throwaway name in each callback. "karma" is used for what is really the person record behind the quick-entry person scenario. Some conversions to nullable long are spelled out explicitly even though the surrounding expressions already fix the type. I want these spots to read plainly, with names that say what the value is and no redundant casts. Behaviour must stay exactly the same: day counts, matching-request counts, row colours and screen scenarios.

Several callbacks registered on the builder `d` read the listing state with `k.Metin("durum")` into a local. The local is called d1 in the "portfoyde_gun" virtual column, d2 in "uygun_talep", and d1 again in the SatirRengi callback. The numbering probably exists to avoid clashing with the builder parameter `d`, but it hides what the value is. Each callback is its own lambda scope, so I can call the local `durum` in all of them and the intent becomes obvious. Before I do, I need to confirm there is no enclosing local or parameter named `durum` in the registration method. A lambda local can reuse such a name, and the compiler would let it shadow the outer one.

In the screen-scenario code, `karmaId` and `karma` hold the customer whose phone number feeds the "sayfa-hizli-kayit-kisi" scenario. That customer is either the customer of the first active request with activity, or the lowest-id customer whose phone is not null. The record is the person in the person-mode quick entry, so `kisiId` and `kisi` match the scenario name. The query, the fallback through Listele with "id ASC" and a limit of 1, and the null check all stay as they are.

The casts are the other part. For `kalan` in the contract colour callback, the row's stored `kalan_gun` is wrapped in `new long?(...)` so the conditional lines up with `KalanGun(k)`, which returns `long?`. Under current C# rules, one branch being `long` and the other `long?` already gives `long?`, so the wrapper adds nothing. Inside KalanGun, the `(long)` cast on `Tr.GunFarki(...)` is also unnecessary. The method's declared `long?` return type target-types the conditional against the `null` branch. The "portfoyde_gun" lambda already relies on that pattern by returning `Math.Max(...)` or `null` with no cast. GunFarki probably returns an int or long. Either converts implicitly to `long?`, so I'll let the compiler confirm there's no lost conversion.

The semantics I must not disturb are easy to break by accident in a cleanup. The day count is produced only for aktif, opsiyonlu and taslak listings with a filled kayit_tarihi, and is clamped at 0 by Math.Max. The match count runs only for aktif or opsiyonlu listings, so the match query isn't run for closed ones. satildi, kiralandi and pasif rows stay gray. The `kalan is <= 30` check must still see a nullable, so a null remaining-day value never turns a row yellow, while negative values on signed contracts still do. Removing the explicit `new long?` keeps `kalan` as `long?`, so that pattern is unchanged.

The same cleanup is worth applying in the portal export page. The local function `Git` takes `k` and `ks`, and `k` is easily confused with the record variables used everywhere else. `yeniKanal` and `yeniKapsam` say what they are. The XML loop deconstructs into `val` and then copies it into `deger`, so it can deconstruct straight into `deger` instead. Other files may need the same treatment. I'll scan for similar numbered or opaque locals rather than assume these are the only ones.

Since nothing should change behaviourally, tests should pin down outputs rather than structure. Useful checks: "portfoyde_gun" is null for a satildi listing and 0 for a future kayit_tarihi. "uygun_talep" is null for taslak. Row colour is gray for pasif. A signed contract with a stored kalan_gun of 30 is colored, and an unsigned one is not, whether the value comes from the row or is recomputed. The quick-entry person scenario still carries the phone of the same customer, both when an active request with activity exists and when it falls back.